When the pivot keys variable is empty, the pivot component does not fail with its "invalid parameter" error. The length check never triggers, and an empty key goes through as if it were a real column name. Empty or stray entries such as a trailing comma should be ignored, and a variable holding no keys should fail validation clearly.

The code reads the variable named by the PivotKeysVariable property, converts it to a string, and splits it on commas. Split always returns at least one element, so an empty string gives one empty key and the `pivotKeys.Length == 0` check can never fire. Input like "Jan,,Feb" or "Jan," also produces empty keys. The comment says keys are trimmed and compared ignoring case, so a blank key would probably be matched against the columns and fail later with a less helpful error, or behave oddly.

I'll split with StringSplitOptions.RemoveEmptyEntries so the existing zero-length guard finally means something. Sibling components use the same pattern, so they need the same fix, and their misleading comment should be updated. RemoveEmptyEntries does not drop entries that are only whitespace, such as "Jan, ,Feb". Whether trimming handles those still needs a look. Tests should check that an empty variable throws InvalidParameter, that "Jan,,Feb," yields two keys, and that a single key still works.